Several local names in the Maestro cash register event handler say little about what they hold. There is a temporary-sounding name for what is really the file name passed to the synthetic Created event, a bare `el` for each Transaction element, a numbered `ex1` for the exception from deleting the Maestro file, and a numbered `eventProps1` in the two failed-transaction analytics blocks. They make the parsing and error paths harder to read and review. Please give them descriptive names. Behaviour, log text and telemetry must stay exactly as they are.

The handler has a few locals whose names describe their form, not their meaning. Where a file is found that the watcher has not yet reported, the code strips `ehSection.MaestroFilePath` from the front of the path. It stores the rest in `tmpFile` and passes that as the name argument to a new `FileSystemEventArgs` before calling `fileWatcher_Created` directly. Nothing about it is temporary; it is the file name relative to the watched folder, so I will call it `fileName`. The comment above it warns that the name keeps a leading separator when the configured path has no trailing one. That comment reads better once the variable is plainly a file name, and I leave it and the `Remove` call as they are.

In the request parser, the loop over `xml.Descendants("Transaction")` uses `el` as its variable, and every field lookup (Amount, TransactionType, ChipReaderUsed, FilingCode, CompanyId, CompanyCode) goes through `el.Element(...)`. Calling it `transactionElement` makes clear which level of the document each lookup reads. It also sets it apart from the reused `element` local that holds each child. The documented quirks stay as they are: with several Transaction elements, the last value wins, and `companyId` and `companyCode` are fields that carry over between requests. This is only a rename. I check that `transactionElement` does not clash with any other name in scope in that method.

When deleting the Maestro file fails, the catch uses `ex1`. The numeral suggests it is one of several, but in that block it is the only one caught. I rename it to `deleteEx`. The Finnish log message text stays the same, as do the `LogLevelType.OnlyExceptions` level and the calls to `Telemetry.Instance.TrackException` and `Flush`. The catch is probably nested inside an outer handler with its own exception variable. C# forbids reusing that name in a nested scope, so I need a name that is distinct but still says what it is.

The two failed-transaction analytics regions each declare `eventProps1`. One tracks `tapahtumaTyyppi + "tapahtuma virhe"` and the other `tapahtumaTyyppi + "tapahtuma 9999 virhe"`. Both hold a single "Virhekoodi" entry. I want to call them `eventProps`, but I first have to confirm that no enclosing scope in that method already declares `eventProps`. If one does, the compiler will reject the inner declaration, and I would need another name. These two blocks look like sibling branches, so they can share the name with each other. The risk is an outer declaration, and I check for that in the full method before settling.

I am only renaming locals, which is why I keep these edits apart from any logic fix. Restructuring the file-name trimming or the multi-element parsing would mix behaviour changes into a readability change and make review harder. The existing comments already describe those behaviours honestly, and they can be taken up on their own.

No new tests are strictly needed, because no observable behaviour changes. If coverage exists or is added, it should confirm three things. First, a file picked up at startup still raises the Created path with the same name and full path as before, including the leading-separator case. Second, parsing a request with one or several Transaction elements yields the same amount, type, chip flag, filing code and company values. Third, failed transactions still emit the same event names with the same "Virhekoodi" property. A clean build is the main check that no rename collides with another name in scope.